Some unit tests still depend on BinaryFormatter to check save/load round-trips: the SampleRun .sru save-then-open test and the DetectorData save-then-load test. BinaryFormatter is obsolete and being phased out of .NET, so these tests may fail to build cleanly or run on newer runtimes, and they tie the test suite to that API. The suite should run without any BinaryFormatter dependency, while the tests that don't touch serialization keep their current coverage.

Two tests build a BinaryFormatter and pass it straight into the production Serialize and DeSerialize methods. One saves a SampleRun with a run time, sampling rate, wavelength and two detector points to a temp .sru file, reopens it and checks the values, the MemberModified flag and the displayed ranges. The other saves a DetectorData with PRCS settings and a background pixel value to a MemoryStream, reloads it and checks that the whole stream was consumed. Both work only as long as BinaryFormatter is available, which is why they are a problem.

I could try to keep the checks with another serializer, but the production methods take a BinaryFormatter argument themselves, so there is nothing to swap in a test alone. Rewriting persistence is a separate piece of work. For now I am removing both tests and leaving the non-serialization tests alone, such as the ExportRawData text test and the clipping and IndexedFloatValueList tests.

In OwnClassesTests, NewDetectorData was only used by the removed test, and System.IO and the BinaryFormatter namespace were only needed there, so the helper and both usings go too. In the time-scan test file, NewSampleRun is still used by the export test. I still need to check whether AddPoint and the System.IO and BinaryFormatter usings are used by anything else there before I prune them. Afterwards the suite should compile with no remaining BinaryFormatter references, and the remaining tests should pass unchanged. Save/load coverage for .sru files and detector data is lost until a replacement format is tested.